When a submit-type job of the accounting library (the *_Submit methods and a few others such as InitialSubmit, HoldUnHold, GenerateDS and AssetDepreciation) is called without a TransType, the returned message says "Parameter Transtype must not be empty!" twice. Screens pass this text straight to the user, so the repeated line looks like a fault and clutters the dialog. Each missing or invalid parameter (DocNo, UserID, TransType, Factor) should be reported exactly once, in the same order as today. The message for any one problem should not otherwise change.

Several methods start by building strMsg from a row of guard checks. Each check tests one field of GearsParameter: _DocNo, _UserId, _TransType, and _Factor being zero. If strMsg is not empty at the end, the method returns it. In at least three of these methods the _TransType check appears twice in a row. One copy even has a comment noting that the line gets repeated. So an empty TransType adds the same line twice, while the other fields add theirs once.

The fix is to keep exactly one _TransType check in each block, in its current position between UserID and Factor, so the order of the messages does not change. I considered pulling the checks into one shared helper, since the blocks are nearly identical. That would touch many methods whose lists differ slightly, though, and the goal here is only the duplicate. I'll remove the extra copy and leave the surrounding logic alone, including the early return. I should also scan the rest of the file for other doubled guard lines, because the pattern was probably copied into more methods than these three.

For tests, the existing parameter-rules theory should call each submit-like method with a DocNo, no UserID, no TransType and Factor 0. It should assert the exact text: UserID, then Transtype, then Factor, each followed by Environment.NewLine and each appearing once. An exact equality check catches any doubled line. The case list should cover more than the names ending in "_Submit", since InitialSubmit, CollectionDetails_Func, CollectionRecon_Func, HoldUnHold, GenerateDS and AssetDepreciation go through the same kind of guard. The reflection helpers the tests use to find and invoke methods can move into a shared test class so the new job tests can reuse them.